The chained conditional that picks where to insert the controller mapping has separate branches for .NET 8 and .NET 9, and both use the same `app.Run();` pattern. The duplication makes the line hard to read and easy to get wrong when another version is added. The selection should be simplified so that each anchor appears once, and behaviour for every version must stay exactly as it is today.

Right now the match is chosen by a nested ternary on ProjectConfigurator.coreVersion. NET70 anchors on app.MapBlazorHub(). NET80 anchors on app.Run(). NET90 gets its own branch that also uses app.Run(). Every other version falls back to endpoints.MapBlazorHub(). That matches the comment above it. The separate NET90 branch adds nothing, and its missing space before the colon makes the line even harder to read. The next person adding a version could easily copy the wrong branch.

I'll join the NET80 and NET90 checks with || in a single branch that matches app.Run(). This keeps the ternary form the surrounding code already uses. A switch expression or a helper would read better, but that is a bigger change than this cleanup needs. Behaviour has to stay the same: for .NET 8 and 9 the match should land on app.Run(), .NET 7 should still hit app.MapBlazorHub(), and other versions should still hit endpoints.MapBlazorHub(). A test should check all four cases and confirm the controller mapping is inserted before the anchor.